In RandomGemSpawning, the list that holds the pre-instantiated gem pickups is named gemTrans. The name suggests a list of transforms, but it actually holds reusable GemPickUp components that get cycled through. This misleads anyone reading the spawning and anchor-proximity code. The field should have a name that says what it is, with no change to gameplay behaviour.

Start creates a fixed set of gem objects from gemPrefabToUse at a parked position. It stores each one's GemPickUp component in the list and deactivates the object. Spawning then walks currentGem through that list and wraps it back to zero. It moves the chosen gem's CachedTransform above the spawner and calls CheckProximityToAnchorPoint. That method bumps the gem up by 4 whenever a nearby collider is tagged "AnchorPoint". Then ShowDia is called. The list is really an object pool of GemPickUp instances, so "gemTrans" tells the reader the wrong thing. It reads as though the elements were Transforms, while the code reaches the transform through CachedTransform. I'm renaming it to gemPool. A more literal name like gemPickUps is possible, but "pool" names the reuse pattern, and that matters most to the cycling logic.

The field is private, so the rename only touches this class: the declaration, the Add in Start, the three uses in the spawn routine, and the two in CheckProximityToAnchorPoint. The related renames elsewhere in the project (numOfAdsAvailable, xPos and yGap) are the same kind of naming cleanup. Behaviour, including the wrap of currentGem and the anchor offset, must stay identical. No new test is needed beyond confirming the project compiles and that gems still spawn and cycle as before.